The guide test builds merge-board cell and item paths by hand with a local string constant. Another test file has its own private helpers that do the same thing. Board paths should be written in one place that every test shares, so a layout change means editing a single spot.

In the guide test, a local Cells constant holds Layer plus the UISynthesis path down to SynthesisLattice. The drags splice "[" + from + "]/UISynthesisItem" onto it for the merges of 30, 32 and 39 into 31, and the same is done for the made 111 into 40. A different test class already has private Cell(int) and Item(int) helpers. Those build from its own Board constant plus "mainPanel/lattices/...". The two copies have to stay in sync, and nothing forces them to.

I'll move Cell and Item into the shared helper class next to Text and Run, as public statics. Cell will build from Layer with the full UISynthesis/view path. I need to check that Board in the other class resolves to the same prefix, so its callers still hit the same objects. Then I can delete the private copies there and the Cells constant here, and swap the drags to Item(from) → Cell(31) and Item(made) → Cell(40). Behaviour should not change. The real check is that the guide flow still reaches the "可以完成任务了，点击提交" prompt and the stars text reads "2", and that the other test still passes.